The backing fields in the Tags and Tag classes have cryptic abbreviated names such as Re, Ta, TaC, MaN, Ide, Pat, Cla and Ind. They make the code hard to read and to maintain. Give each field a clear, descriptive name that matches its property. The public properties and the behaviour of both classes must stay exactly as they are, so no caller is affected.

Each public property in Tags and Tag (Reader, Items, TagCount, MapName, Ident, Path, Class, TagsIndex) is a plain get/set wrapper over a private field with a two- or three-letter name. The short names carry no meaning, and a reader has to match each one to its property by hand. I want every field named after its property in camelCase: reader, items, tagCount, mapName, ident, path, tagsIndex. The one exception is the field behind Class. "class" is a C# keyword, so I'll call it tagClass rather than use an @class escape, which reads badly. A field named path beside a property Path is fine in C#, since case tells them apart.

I'm only renaming private fields and keeping the properties, so the public surface is unchanged. Converting to auto-properties is tempting, but it would be a bigger change, and the fields may be used directly elsewhere in these classes. So I'll rename in place. Because the fields are private, any other use lives in this file: the method that builds the tag list for a map id, and the Tag constructors. I still need to check those bodies and rename any reference to the old names, or the build breaks. There is no new behaviour to test. Existing tests, or a build plus a quick load of a map's tags, should show the same Items, TagCount and MapName as before.